The upload/download round-trip test in JobsTests checks that the upload succeeds but never checks that the file hash it returns is correct. A wrong hash would then be saved with the AppFile and go unnoticed. The test should confirm that the returned hash matches the source file's actual MD5.

Right now the test uploads the source file through files.UploadAsync, optionally ciphered, and asserts only IsSuccess. It then passes upload.Data.FileHash straight into AppFile_SaveRequest and downloads the saved file to the target. If the upload computed the hash over the wrong bytes, the value would flow into the save request without any check. The ciphered case is the likely one to go wrong, since the hash could end up computed over the ciphered stream instead of the plain file. The round trip probably still passes in that case.

I plan to use Hasher.GetMd5HashFromPathAsync from Fenvanex.Framework.Net.Core.Tools, which needs a new using. It gives an independent MD5 of the source path, and I assert it equals FileHash right after the success check. That puts the hash check before the hash is used, instead of inferring it later from the download. Because the source is the unciphered file, the assertion states that the hash must describe the plain content, whatever the cyphered flag is. This assumes the test runs with both cyphered values, which I still need to check. Nothing else has to change.